The end-of-match board misbehaves in a few ways. The pop-up panel animation builds a scale clip but never plays it, so panels appear without the intended scale-in. The helper that appends the last unfinished slot to a ranking list reads and writes the class's own winnerList field instead of the list handed to it. Its sibling that returns the leftover slots does the same. Any caller passing a different list gets wrong results. The pop-up should visibly animate, and both helpers should work only on the list they are given, as their summary describes.

Right now AddRemainingNumberToList takes a winnerlist parameter and loops over its Count, but inside the loop it removes winnerList[i], the field, from RemainingNumbers. It then appends RemainingNumbers[0] to the field too, and finally returns the parameter. When a caller passes the field itself this happens to work. When it passes any other list, the removals use the wrong values, the append lands on the field, and the returned list is unchanged. If the field is shorter than the parameter, the indexing can also throw. The sibling method that returns RemainingNumbers has the same loop mistake. The cause is just the near-identical names, so I'll use the parameter everywhere in both methods and rewrite the summary to match, instead of renaming the field.

In the win handling, the checks that pay coins for slot zero index winnerList[1] and winnerList[2] before testing !isLeft. I'll put !isLeft first so that when isLeft is true those indices are never read, even if the list is still short. The outcome is the same whenever the list is long enough.

AnimationPopUpPanel creates an AnimationClip and sets localScale.x and localScale.y curves on it, and then drops it. I'll get the Animation component from goAnim, mark the clip legacy so the legacy Animation component accepts it, add it under its name and play it. Building an Animator controller at runtime would be much heavier, and this fits the curve code that is already there. One catch: every panel passed in needs an Animation component, or GetComponent returns null. I still need to check the callers and scenes for that. Tests should pin down two things. First, given limit 4 and finishers [2, 0], a separate list gets 1 appended and the field is left alone. Second, the winning flow still ranks finishers and pays slot zero as before.